On the boleto and carnê emission screen, printing does not produce the slips for the accounts the filters list. In boleto mode the screen still asks for a carnê layout first, and the carnê printing routine does nothing. I want boletos to be generated and opened at once, without the layout prompt. Carnês should be generated as booklets once their layout is chosen, matrix printing included. Each slip's CNAB record should go into its bank account's remittance file, and any refused accounts, an empty list or a remittance failure should be shown to the user, not silently lost.

Today `Impressao_Boleto` always starts a `Busca_Basico_Carne` selection and hooks `Selecionou_Entidade`, even when `_Controlador.Emissao_Boleto` says the user wants plain boletos. `Impressao_Carne` is an empty function. The code that runs after a layout is picked, probably the selection handler, branches on `Carne_Matricial` and has an `Erros_Anteriores` list. Nowhere in this screen does it fetch the accounts or generate slips, so neither mode gives the user real output.

I will put the generation in one shared routine that both paths call. It fetches `_Controlador.Contas_Emitir()` off the UI thread and reports "Nenhuma conta em aberto foi encontrada." when the list is empty. It then builds a `Classe_Gera_Boletos` whose refusal callback adds to an error list that the caller passes in. It sets `Carne` from the inverse of `Emissao_Boleto` and passes the matching `Tela_De_Origem` along with `_Controlador.Texto_Boletos`. If something was processed, it calls `Gravar_Remessa`, as the account launch screen now does, turns any exception into a "Remessa CNAB: " entry, and opens the slips. Keeping generation in one routine, instead of copying it into the boleto path and the layout handler, keeps the two modes consistent.

For boletos, `Impressao_Boleto` skips the layout search and awaits `Impressao_Carne`. That function now just runs the shared routine and shows the collected errors with `Aguarde.Show`. For carnês, the layout handler calls the same routine with `Erros_Anteriores` before the `Carne_Matricial` branch, so the booklet is generated whatever the printer. Its errors should then surface through whatever that handler already does with `Erros_Anteriores`. I still need to check that the handler actually shows them. I also need to confirm that the `Carne` flag gives the booklet layout, and that reading `Texto_Boletos` on the UI thread before `Task.Run` is the right order.

Edge cases: with no accounts, the user gets a message and nothing is opened. If every account is refused, `Processados` is empty, so no remittance is written and nothing is opened, but the refusals are still listed. If the remittance fails, the slips are still opened and the failure is reported. Tests should check three things. Boleto mode never raises the layout search. Carnê mode generates with `Cadastro_Carnes` and boleto mode with `Contas_A_Receber`. Refusals and remittance errors reach the error list shown to the user.